Two pause-menu bugs need fixing. If the player pauses and resumes before pressing the start button, the game unfreezes, and play or level completion can run before the level has really started. Going to the main menu from the pause menu resets the time scale but leaves audio paused, so the menu is silent. Resuming should keep play frozen until the start button is pressed, and returning to the menu should restore sound.

Right now `resume()` always sets `Time.timeScale` to 1, whatever the game state. A player who pauses while `GameStartingBtn` is still active unfreezes a level that should stay frozen until that button is pressed. I could track a separate "started" flag. But the start button's visibility already marks that state, so I make the restored time scale depend on `GameStartingBtn.activeSelf`: 0 while it is showing, 1 otherwise. The rest of `resume()` runs as before: the GUI comes back, `guishow` is set to 1, and `AudioListener.pause` is cleared. Separately, `mainmenu()` resets the time scale but never unpauses audio, so it also needs `AudioListener.pause = false`.

The tests should pin down both fixes. For the first, load the gameplay scene, pause, resume, and wait 1.2 seconds. Time must still be at 0, the level-complete panel must be hidden, and `levelunlock2` must still be 0. After `FirstStratingGame`, the normal pause checks still apply. For the second, the main-menu test should check that audio is unpaused as well as that time runs, so I rename it to match.